The host kitchen's chef desk sits in the middle of the back wall, which is where the player stands. The desk needs to move to one side of that middle spot. The rest of the kitchen has to follow so nothing overlaps: the utensil spots, the start action where the player cooks, and the two collaborator seats. The desk's shops should then be fully usable from the desk: buying an ingredient (pasta) from the market and the pan from the utensils' shop. This matters because the cooking-channel flow depends on reaching the desk and its shops.

Right now `KitchenSpots` puts the `ChefDesk` anchor at (0, 3), dead centre of the back wall. The other families sit along z = 3.3: `CookingPot` and `Microwave` at -3.3 and -2.7, `Molecular` and `Bowl` at -1.6 and -1, then `Knife`, `Mixer`, `Grill`, `Fryer` and `Pan` from 1 to 3.4. The `Oven` sits by the right wall at (3.3, 2.4). `startActionObject`, whose children include the camera positions, is placed at (0, 0, 3), on the desk. The collaborator seats are at ±0.8 on x and z = 2.2, flanking it. The whole station is built around the room's middle, and that middle is the player's spot.

I want the desk to the left of the middle, at x = -1.3. That spot is exactly where `Molecular` (-1.6) and `Bowl` (-1) are now, so those two can't stay. Squeezing them between the microwave at -2.7 and the desk doesn't leave room. Instead I move every remaining back-wall family to the right of the middle, spaced 0.6 apart: `Bowl` 0.1, `Knife` 0.7, `Molecular` 1.3, `Mixer` 1.9, `Grill` 2.5, `Fryer` 3.1. Continuing that spacing would put the pan past 3.4, where it sits today, so the pan goes to the right wall instead. It takes the oven's current spot at (3.3, 2.4), and the oven moves further forward to (3.3, 1.8). `CookingPot` and `Microwave` stay where they are. The doc comment on `KitchenSpots` needs rewording to describe the new layout: desk left of the player's middle, most families along the back wall, pan and oven by the right wall.

Since `ObjectsLoaderCocina` puts an owned utensil's kit on the anchor named after its family, moving the anchors is enough for the kits to follow. I don't need to touch how kits are placed. The alternative of leaving the desk centred and moving the player's spot instead would probably reach into code outside this scene description, so I keep the fix to the layout data.

`startActionObject` has to move with the desk, to (-1.3, 0, 3). Its `positionActive`, `positionPasive` and the camera-position children are local, so they keep their offsets relative to the desk. The collaborator seats keep their symmetric ±0.8 offset around the new desk x: -2.1 and -0.5 at z = 2.2. The -2.1 seat lands between the microwave and desk columns, but one row forward, so it shouldn't collide. The -0.5 seat stays off the middle. The seats keep their `isBeingUsed` = null setup.

The cooking-channel test should now cover both desk shops. It taps the desk, opens menu entry 2 (the ingredient market), and buys the first market item, which is pasta. It checks that `IngredienteDAO.getOwnedById(2).Cantidad` becomes 1. Then it closes the shop, taps the desk again, opens entry 3, and buys the pan. The money check becomes the starting amount minus 1 for the pasta and minus 20 for the pan. Instead of a bare count of owned utensils, the test should pin the exact owned id list: the first three utensils plus the pan, in order. The header comment changes to say the desk's shops sell pasta and a pan. I still need to run it to confirm the desk is tappable at its new place.